When a user types or picks a destination path that uses forward slashes, for example "C:/out/picked.dat", the export does not write to that location. This happens both from the destination button and from the "save as…" prompt that appears when the file already exists. Exports should land exactly where the user asked, whichever slash style the path uses.

Each place that takes a name from a SaveFileDialog copies dialog.FileName as it is. That happens in the destination-file handler, in the overwrite prompt in the export path, and in the second dialog2 prompt further down. The two prompts then check destFileName.Contains("\\"), and if there is no backslash they prefix destFileDir + "\\". A path written only with forward slashes has no backslash, so it gets glued onto the current directory and the result is wrong. The downstream code probably splits on backslashes in other places too. I could make those checks accept either separator. Normalizing once, at the point where the name enters, is simpler: replacing '/' with '\\' on FileName fixes the prefix test and also the label text, without a change to each consumer.

Relative names with no slash at all still get the directory prefix, as they should. A test should type a slash path into the real dialog and confirm the file is written there. It should then export again so that the overwrite dialog supplies a new slash path, and confirm that second file is also written where it was asked.